When a CFX V8 file gets an event whose audit code has no table or offset mapping, it should be written as a text event at table 99, offset 99. Today it lands under some other table and offset, so readers of the file misplace or misread these events.

CFXV8 keeps its event section in a property typed as CFXEvent. CFXV8Event declares AddStringEvent with new rather than override. So any call made through that CFXEvent-typed property runs the base method, which writes whatever table and offset it is given instead of 99 and 99. The V8 version is never reached. The simplest fix the code points to is to type the Event property as CFXV8Event, so the V8 method is bound at compile time. Turning it into an override would change behaviour for every other caller of the base class, which I don't want. I'll also note on the V8 method that CFXV8 routes its text events there.

The test should add an event with code 0xFF00, which has no mapping. The date is month-first, 03/25/2024. After saving, it should read the bytes at 1103. It checks the timestamp (seconds since 1970 plus 25200), then 99 and 99 as the table and offset, then the 'S' type and the length 23. Last, it checks the text "Reset(New: 2)  (Old: 1)".